The plant configurator records its "devices created" and "articles created" statistics under event identifiers that no longer fit the statistics event naming used for plant configuration. Analysts who filter by the plant-configuration event ids miss these records, or have to match a separate set of configurator-named ids. Device and article creation should be reported under the plant-configuration event identifiers, so that the statistics for this feature are grouped consistently and show up in reports together with the other plant-configuration events.

Two places in this view model report creation statistics. After the create command executes, the code calls SetStatistics with the statistics service and two event ids, ConfiguratorPlantConfiguratorProductsCreated and ConfiguratorPlantConfiguratorArticlesCreated. There is also a method that reads the result graph directly. It groups Device objects by DeviceTypeId and Article objects by Mlfb, turns each count into a string, and calls RecordAsync with the same two ids and the two-letter language of the current culture. Both paths use the old configurator-prefixed ids, so the events land under names that do not match the plant-configuration naming.

The fix is to switch both call sites to PlantconfigurationCreateDevices and PlantconfigurationCreateArticles. They have to change together, or the two paths would send the same data under different ids. I am not changing the payload: the grouping keys, the string counts and the language argument all stay as they are, and only the id moves. The StatisticsEventIds constants probably live elsewhere. The new names need to exist there with the values the reporting side expects. I also need to check whether anything else still refers to the old configurator ids before I drop or deprecate them.

A test should check that creating devices and articles calls RecordAsync once with PlantconfigurationCreateDevices and once with PlantconfigurationCreateArticles. It should also check that the dictionaries still map each device type or Mlfb to its count as a string, for example three devices of one type giving "3".